A DataTable can only be dropped and left for the collector, so its rows stay referenced for as long as anything still holds the table. I want to release a table's rows explicitly, in the usual .NET way, so that the table is empty afterward and its memory can be reclaimed.

DataTable keeps its rows twice: in the keyed map `data` and in the load-ordered `list`, which `GetEnumerator` walks. Nothing today clears either one. While some owner or test holds the table, every row stays alive. I want to implement IDisposable rather than add an ad hoc "Clear" method, so callers can use `using` and anything that already disposes its members can treat tables uniformly. Dispose empties both collections. Clearing only one would leave the key lookup and the enumeration disagreeing.

Dispose only clears. It sets no disposed flag, so the table stays usable as an empty table. Lookups miss, and enumeration yields nothing. Calling Dispose twice is harmless. Whatever aggregates tables, and probably owns them, still needs a look to decide whether it should dispose them too. A test should fill a table, dispose it, and check that enumeration yields no rows, that the key map is empty, and that a second Dispose does not throw.